The menu's host buttons for Zoccer, Deathmatch and Horde pass bare numbers (2, 0, 1) as the game mode when starting a server. Nothing in the menu says which number means which mode, so they can silently drift out of step with the mode list used elsewhere. The menu should name each mode explicitly so the intent is readable and stays correct.

Right now the three host handlers in Menu call NetworkManager.HostServer with literal integers for the mode: 2 for "Zoccer", 0 for "MPDeathmatch" and 1 for "MPHorde". These match ProbablyArcheryDefinitions.GameMode only by coincidence of ordering. If anyone reorders or inserts a mode in that enum, these calls keep compiling but host the wrong mode. I'll replace each literal with the matching enum member cast to int. That keeps the HostServer signature as it is, which matters because other callers may depend on it. Changing HostServer to take the enum directly would be cleaner, but it reaches beyond this file. The cast is the smallest fix that removes the magic numbers.

One thing to check first is that GameMode.Deathmatch, Horde and Zoccer really have the underlying values 0, 1 and 2. That way behavior is unchanged today. The scene names, passwords, max-player values and analytics calls stay as they are. A useful test would confirm that each host button passes the int value of its GameMode member along with the matching scene string.